In the action form, the row for adding a follow-up is too wide for the fields column, so the "Add follow-up" button probably gets clipped or pushes past the column edge. The text box and button should sit fully visible side by side.

The add row is a `FlowLayoutPanel` with `AutoSize` on and `WrapContents` off. It holds a `RoundedField` that wraps `_newFollowUp` at a fixed width of 250 with an 8-pixel right margin, followed by the button from `Ui.ToolButton("Add follow-up", 32)`. Because the row cannot wrap, its width is the field width plus the margin plus the button width. That sum probably exceeds the width of the column holding `_followUps` and the other fields, so the button's right edge is cut off or sticks out of line with the list above it.

I could turn wrapping on, but then the button would drop under the text box, which looks broken. Shortening the button label would make it less clear. The smallest fix is to narrow the text field to 222 and leave the margin, height and button unchanged. I still need to check the row at larger font or DPI settings, since the button's width depends on its text. When testing, I should confirm the button's right edge does not pass the right edge of the follow-ups list and that typing and clicking Add still work.